In the Main scene, the room with the Ouija board, where play centres, is not part of the house. The floor there counts as grass, the house ambience treats the player as outside, and the front door and porch light sit past the board on the house side. The house should take in the board's room. Its floor should sound like wood and count as inside, with the front door, porch light and porch candle out in front on the road side. Sound, fog, light detection and hunter routes all depend on this layout, so they should agree with it.

Right now one grass tile, centred at z -5 and 30 deep, covers everything from z -20 to 10. That includes the spot near z 0 to 3 where the board's room and the InsideHouse point are. The HouseInside trigger is centred at z 21 and 18 deep, so it only starts at z 12. The porch light trigger is at z 11 and the porch candle at z 9. A player standing by the board therefore gets grass footsteps, counts as outside for AmbienceInside, and has the porch and front door behind them on the house side. The cause is the layout itself: the house volume and floors simply don't reach the board's room.

I'd rather grow the house over that room than move the room out to the house. The board, seat, toilet, closet and InsideHouse point are all placed around the origin in other scene setup, so moving them would spread across far more code. I'll cut the single grass tile into three pieces. One grass strip runs in front, from z -20 to -8. Two grass flanks sit at x ±20, covering z -8 to 10. Between the flanks, a Wood tile 20 wide covers z -8 to 10. That wood ends where the Wood2 floor at z 12 (depth 4) begins, so the footstep tiles meet without overlap. The Wood, Wood2 and Mat tiles further back stay as they are. HouseInside becomes centred at z 11 and 38 deep, so it spans the front door at z -8 to the back door at z 30. The porch light moves to z -10 and the porch candle to z -9, both just outside the new front.

Other files have to move with this. The front door goes to z -8 and the back door to z 30. A broken front door now stands in the hunters' path, so its DoorDestroy clip should turn off its trigger; otherwise a hunter walking through would catch on it again. The comment about the ways out assumed a broken door keeps its trigger, so it needs rewording. The Ouija scare spawn at z -6 would now be inside the house, so it goes out front to z -10. Anything else that hard-codes "outside" as z 0 probably needs a look too.

For edge cases, the flanks and the wood floor have to meet exactly at x ±10, or the footstep raycast may find no tile there. Wood2 must stay on layer 2 so the use ray doesn't take it for firewood. The HouseInside trigger should reach the front door plane but go no further toward the porch light.

For tests, several things should hold. Walking from z -12 should give grass footsteps. Standing at z 2 should count as inside, and z -12 as outside. Detection should find the player in the porch light at z -10. A hunter coming from the road should break the front door at about z -8.5 and then reach InsideHouse. Monster tests that assumed the player starts outside need the player placed at a negative z.